The no-internet warning in the main menu needs to behave like a real modal. It should cover the menu so clicks underneath are refused, and only accept its close once it has faded in. It should also be reused rather than duplicated when the No Ads button is pressed again. Tests should prove all three.

Today the scene builds PurchaseManager's offline popup from an InternetConnetionPopup. Its panel drops in through an animator with Appear, Shown and Disappear states, and a CurveFader fades the background on close. I'm switching the prefab to an InternetWarningPopup on a canvas with a CanvasGroup and sortingOrder 1, a full-screen background, the message and a CloseButton wired to OnClosePopup. The component fades in, accepts close once opaque, then fades out and goes back to the pool. I'm reworking it rather than patching the old animator-driven one, probably because the fade-then-pool lifecycle fits this component.

The offline test should pin three things. Clicking Play while the popup is up answers "click refused". After a one-second wait, CloseButton works and the message disappears after 1.5 seconds. A second NoAdsButton click shows the very same InternetWarningPopup instance. Host's click helper must stop advancing a frame after delivering input. Otherwise timing-sensitive checks like an early close would be skewed.